The plugin-loading code in the app startup uses vague local names. The per-file container is called `cont` and the current AppDomain is called `app`, which is easy to misread as the application itself. Rename them so the plugin loading reads clearly, with no change in behaviour.

Two things happen during plugin loading. In the container setup, each `*.dicon` file under `PluginPath` goes through `S2ContainerFactory.Create`, and the result is passed to `container.Include`. The local holding that result is named `cont`, which says little next to `container`. In the assembly loading, `AppDomain.CurrentDomain` is held in a local named `app` and then called with `app.Load(buf)`. That reads as if the application object were loading something, not the current domain. I will rename these to `pluginContainer` and `domain`. I am not restructuring anything, because the loading order and the `DirectoryNotFoundException` handling are correct as they are.

This is a local rename only, so nothing outside these methods is affected. The conf.xml loader in the configuration class is getting the same kind of cleanup (`defaultView` becomes `confDoc`), so I am keeping the names consistent in both places. No new test is needed. The existing behaviour, where plugins resolve through `AppMain.Container` and a missing plugin directory is ignored, should still hold after the rename.